Exporting the same PDFDocument a second time does not work reliably. Stale cross-reference offsets from the first export can leak into the second file, and the disposed document info is not reliably rebuilt. Repeated exports should each produce a correct, self-consistent PDF.

The export path already creates a new PdfTrailer on every call. It rebuilds docInfo_gm only when that field is null. At the end of an export, docInfo_gm.Dispose_gm() runs, but the field keeps pointing at the disposed object, so the null check never fires and the next export reuses a dead DocInfo_gm. I need to set the field to null after disposing it. A second issue is that the XRef_gm entries in xrefTable_gm keep the newByteOffset_gm values from the previous export. Any object that is not written again would keep an offset into the old file.

I could rebuild the whole xref table, but object numbers are probably tied to entries that still exist, so it seems safer to reset every entry's newByteOffset_gm to -1 at the start of each export. Entries that are not rewritten then come out as free. I still need to check that the xref writer actually treats -1 as a free entry. A test should export one document twice and check that both outputs carry valid xref offsets and a fresh info dictionary.